In Control_Run's hurdle check, the two forward rays use two direction vectors computed by the identical expression. One is named `down` even though it points to the character's right, and the other is `downy`. The duplicate makes the code misleading to read. The ray direction should be computed once and clearly named, with hurdle detection and the debug rays behaving exactly as they do today.

Inside the `isHurdle` block, `down` and `downy` are both `tCharacter.TransformDirection(Vector3.right * iRayLine)`. That is the same vector computed twice. Both names suggest a downward ray, which it is not. The second ray differs only in its origin, which is shifted by `vOffset * -iDetectLine`, so it needs no separate direction. I'm collapsing them into one `vRight` and using it for both `Physics.Raycast` calls and both `Debug.DrawRay` calls. `vRight` matches the name the AI_Dash script uses for its equivalent ray. I'm also removing its redundant `vRightHed` there, because it has the same flaw.

Behaviour must not change. The origins, the `iRayLine` length, the `||` short-circuit that fills `rHitGravity`, and the "Hurdle" tag handling all stay as they are. Only the local variable changes. I'm not renaming `rHitGravity` or restructuring the branch, because that is outside this cleanup. To check it, I'd confirm in play mode that the blue debug rays still draw from the same two points. I'd also confirm that hitting a hurdle still sets `fPowerRun` to 5 and counts the hit once, both for the body-level ray and for the lower ray.